The config loaders read float values from the data tables with Convert.ToSingle and no format provider, so parsing follows the device's current culture. On a phone or PC set to a locale that uses a comma as the decimal separator, such as German or French, a value like "0.5" either fails to parse and aborts the load, or is misread. NPC, player, buff, item and other tables then break for those players only. Every float in the tables should be read the same way on every machine, whatever the system locale, because the tables are written with a dot as the decimal separator.

Today, NpcConfig fills each NpcInfo row by calling Convert.ToSingle on the raw string of each float column, from priEnergy through NPCLimitMana. Its float-list helper also calls Convert.ToSingle on each trimmed piece inside a try/catch. That overload takes its number format from the current thread culture. The tables are authored with "." as the decimal separator. Under a culture whose separator is ",", a value like "0.5" probably fails to parse, and a value like "1.250" may come back as a different number. In the row loop there is no catch, so a throw there aborts the load. In the list helper the catch probably just logs and skips the bad element, which quietly produces a shorter list. Either way, behaviour depends on the player's OS settings rather than on the data.

The fix I want is to pass CultureInfo.InvariantCulture at every float parse. I could set Thread.CurrentThread.CurrentCulture to invariant once at startup, and the code almost invites that because the calls are so uniform. But that has a global side effect on UI formatting and on anything else that relies on the user's culture. It is also easy to lose if some later code or plugin resets the culture. Stating the format provider at the parse site keeps the intent local and obvious. A shared parse helper in ConfigBase would reduce the repetition. However, the sibling loaders (PlayerConfig, GameGlobalConfig, DistConfig, BuffConfig, ChiefConfig, ItemConfig) each call Convert.ToSingle directly, so passing the provider inline matches the existing style and keeps each change mechanical. That means adding a System.Globalization using and adding the provider argument, nothing more.

The integer reads stay as they are. AvoidSameKind and SeekNum use Convert.ToInt32, and the lists go through GetIntList. Integer parsing is not affected by the decimal separator. The one culture-sensitive piece there is the negative sign, which I am not addressing here, and the existing comment that decimal text throws still holds. NPCSyncAngle is parsed invariantly and then turned into a cosine. That conversion is unchanged, but it now gets the correct degree value on every locale. The string-list columns (RoundEffects, HurtEffects) are untouched.

Edge cases: with the invariant culture, a comma-decimal value written into a table by mistake ("0,5") no longer parses as 0.5 under German settings. I consider that correct, because the data should be one format. Whether it throws or is misread under the invariant culture's comma handling needs a check against the tables. Thousands separators in any table would also be interpreted by invariant rules, so I should confirm the data does not use them.

Other files need the same treatment, and I am doing them together: PlayerConfig, GameGlobalConfig (including the single param_0 fallback and its list helper), DistConfig, whose LowerLimit is also a dictionary key, so misparsing would corrupt lookups, BuffConfig's Duration and its param list, ChiefConfig, and ItemConfig's time fields. I still need to search the rest of the project for any remaining Convert.ToSingle, float.Parse or ToString calls on config data that lack a provider.

A test should set CurrentCulture to something like de-DE, load a small NpcConfig table containing fractional values and float lists, and assert the exact parsed values. It should also check that NPCSyncAngle of 60 yields a cosine of about 0.5 and that list lengths match the input. Running the same test under the invariant culture and under en-US should give identical results.